In the Vellatix.Dirt code that computes local-space bounds from world corners, the loop variable is named `vector3`. The name says nothing about what it holds and looks too much like the type. It should be renamed for clarity. Behaviour must not change.

The loop walks `worldCorners` and transforms each one into local space with `toLocal.MultiplyPoint3x4`. It stores the result in a variable called `vector3`, then widens `min` and `max` component by component. `min` starts at `float.MaxValue` and `max` at `float.MinValue`, and afterwards the code builds a `Bounds` from them. The name `vector3` only echoes the `Vector3` type. In the six compare-and-assign lines it reads badly next to `min` and `max`, and it hides that the value is a corner already in local space, which matters because the input array is in world space.

I'll rename it to `localCorner` and leave everything else alone. Every comparison, assignment and the `Bounds` construction stay exactly as they are. I'm not restructuring the loop into `Vector3.Min`/`Vector3.Max` calls, because that would change more than naming. The variable is local to the loop body, so nothing else needs updating. Existing behaviour tests should keep passing unchanged.